The absent-time document controller cannot be built from its form: it has no constructor that takes the TVEEAbsentTimeForm and sets up its dates, ids, search forms, presets form and interrupt-reason list. Its employee and absence-type searches also have to be reachable from the list states. Separately, stopping a running job never reaches the callback list state, so Stop has no effect there. Both should work.

Right now the controller has no constructor that takes the TVEEAbsentTimeForm. So nothing sets mForm, the two VDate fields (mVDate, mUntilVDate), the oid strings or the search forms. The Dispose override releases mVDate and mUntilVDate, so those need real objects. I'll add a constructor that passes the document to the base, starts both dates as VDate.EMPTYDATE and both oids as empty strings. It also creates the employee, absent time, EE absent time, cost unit and cost center search forms, the TVPreValuesForm, and the ReasonOfInterruptEnumStringList. The presets form now takes the controller, because its report filter state needs it. I register only the employee and absence-type search forms with RegisterSearchForm. Those are the two that the list states' new SearchEmployee and SearchAbsentTime helpers look up through GetSearchForm. The other search forms stay private to the controller.

StopExecuted compares the state id against "EEAbsentTimeListState0" and then casts to EEAbsentTimeCBListState. These don't match: when the callback state is active, its id is probably different, so StopCallback never runs. If the plain list state's id were ever the one that matched, the cast would fail. I'll compare against "EEAbsentTimeCBListState0" so the check and the cast agree. A test should check that StopExecuted calls StopCallback when that state is active, and does nothing in any other state or when mState is null.